The lock objects in UserDetail and its nested NastaveniCollection are declared with a mix of the `Object` type name and the C# `object` keyword. We want them all to use the keyword, so the file reads consistently and matches the usual C# style guidance.

There are three lock fields: `_lockSettings` is typed as `Object` and created with `new Object()`. The static `_initLocker` and the collection's `_lock` are typed `object` but still created with `new Object()`. `Object` and `object` are the same type, System.Object, so this is purely about style. It matters only because the inconsistency stands out next to the keyword form used elsewhere, and it trips style analyzers that prefer language keywords over framework type names.

I'm changing just the type names in these declarations and initializers to the keyword. Field names, static and instance scope, and the `lock` statements that use these fields all stay as they are. Nothing outside this file refers to the type spelling, so nothing else has to change. There is no behavior to test. A build that compiles, plus the existing tests passing, confirms the locking still behaves the same.